In js_bottom, the three public methods that change an item slot's look (disabledItem, useItem, enabledItem) take a parameter called num, which hides that it means the item slot from 1 to 4. Callers and readers of the doc comments have to guess. The parameter should be named for what it is, and the docs should match.

Each of disabledItem, useItem and enabledItem takes an int called num and switches on it. Cases 1 to 4 each update one slot's isEnabledItem flag, badge sprite and scale. The disabledItem summary says any num outside 1 to 4 changes nothing. The value is plainly a slot index, so num tells a reader nothing. I'll rename it to slot in all three methods, switch on slot, and update that summary sentence to say "slot". Renaming only these three parameters keeps behaviour identical and avoids touching the case bodies.

A C# parameter rename does not break positional callers. It would break any caller that passes the argument by name, num: ..., so I still need to check callers across the project for that. Since other languages can call these methods by name too, I'll search beyond the C# sources. A test should confirm that slots 1 to 4 still flip the right flags and sprites in all three methods, and that 0 or 5 still leaves everything unchanged.